The scheduler view draws a block-scheduled task's project block on every calendar day between its target start and target end, weekends included. Someone who works a five-day week sees blocks on days off, and that misstates when the work happens. Blocks should appear only on work-week days, meaning the five days beginning at the calendar options' first day of the work week.

Right now AddProjectBlocks walks each day from task.TargetStartDate.Date up to task.TargetEndDate.Date while the day is before end. It skips any day before start and creates a ProjectTaskChartArea for every other day, spanning WorkDayStart to WorkDayEnd. Nothing checks the day of the week, so Saturdays and Sundays get blocks just like weekdays. The work week ought to come from the calendar options, not from hard-coded Saturday and Sunday, because a user whose week starts on, say, Sunday expects a different pair of days off. I plan to read document.CalendarViewSettings.FirstDayOfWeek once, before the loops. For each day I compute the offset from that first day as ((int)day.DayOfWeek - (int)firstDay + 7) % 7 and skip the day when the offset is 5 or more. Adding 7 before the modulo keeps the value non-negative when the day's index is lower than the first day's.

Several edge cases matter. A task whose whole target range falls on days off will show no block at all, which I think is acceptable. The loop bounds stay as they are, so the start and end filtering is unchanged. The doc comment needs to describe the five-day work week. A test should fix the first day at Monday and check that a Friday-to-Monday task yields blocks only on Friday and Monday. It should then repeat the check with a Sunday-first week to confirm which two days are dropped.